One generation test checks every transVelocity(...) entry in the written text against an expected velocity of (0, 2, 0) within a tolerance. When it fails, the message does not say which entry in the text was wrong. The check should report the offending transVelocity text on failure, compare with the same tolerance, and avoid a throwaway helper class.

Right now the loop over Regex.Matches for "transVelocity\(([^)]*)\)" calls Assert.Equal with a private VectorComparer. That comparer treats two vectors as equal when Vector3.Distance between them is below Tolerance, and its GetHashCode returns 0 for every vector. This works, but it has two drawbacks. A failure only shows two vectors, not the matched text, so when a file has several transVelocity entries I cannot tell which one failed. The comparer is also a full IEqualityComparer with a constant hash code, written only to carry one distance check, and it breaks the hashing contract in spirit.

I'll assert directly that Vector3.Distance between the expected (0, 2, 0) and the parsed vector is less than Tolerance, and pass m.Value as the message so the failing entry is printed. The test keeps exactly the same strict "< Tolerance" bound as before. Once this assertion no longer uses the comparer, I can delete the class. I still need to check that nothing else in the test class uses VectorComparer before removing it. The sphere position checks that follow are unaffected.